Our public property API exposes unit types from an internal namespace. The Unit members on property wrappers and properties, and the unit parameters of the property-set methods, are all typed as Internal.Unit. Callers who read a property's unit, or convert values with UnitConverter, have to reach into LorreVan.Internal. They also get a type whose bare name, Unit, is vague and easily confused with other unit-related names. I want the unit type and its converter to be a proper public part of the library, with the unit type named UnitOfMeasure. Conversion behaviour must stay exactly as it is.

PropertyWrapper stores an Internal.Unit in _unit, takes one in its constructor and returns it from the public Unit property. GetValue converts the raw IFC value from the IFC unit into the property's unit through Internal.UnitConverter.NeedToConvert and ConvertValue. SetValue does the reverse. It first resolves the IFC unit from GetIfcUnitOverwrite. If no overwrite is set, it builds an Internal.Unit from map.IfcUnit. Then it converts from Unit into that IFC unit before the value is written. None of this logic is wrong. The problem is the type's name and where it lives. A public getter returns a type from a namespace called Internal, and the same leak shows up in Property.Unit, in the IfcAccess attribute's Unit, and in the internal SetSingleValueProperty signatures.

I'll rename the type to UnitOfMeasure and move it, with UnitConverter, into a public units namespace, LorreVan.Units. I'm choosing a rename over just moving Unit out of Internal for two reasons. The technological fixture code already writes new Unit(Model, UnitName.Millimeters) unqualified, which reads poorly beside UnitName. A bare Unit in a public namespace would also be more likely to clash with other identifiers for consumers. Adding a forwarding alias in Internal is another option, but it would keep the internal namespace visible in the API, which is the thing I'm removing.

In this file every Internal.Unit becomes UnitOfMeasure. That covers the field, the constructor parameter, the public Unit property, the local unit in SetValue, ifcUnitOfMeasure, and GetIfcUnitOverwrite's return type and construction. Each Internal.UnitConverter call becomes an unqualified UnitConverter. This file sits in the LorreVan namespace, so it probably needs a using for LorreVan.Units, which I still need to check. The constructor overloads used across the codebase must keep their shapes: (model, string) for map.IfcUnit and IfcUnitOverwrite, and (model, UnitName[, scale]) in the tools and fixtures. The null handling also has to survive untouched. A null overwrite falls back to map.IfcUnit, and a null map.IfcUnit leaves the IFC unit null. NeedToConvert is what copes with a null unit, so that path must not change.

Other places have to change in step. The property-set base class and its overrides of SetSingleValueProperty, the IfcAccess attribute classes, and Property.Unit all need the new type. So do the callers that convert bounding-box and local sizes for Height and Width fallbacks, the fixture and lamp diameter conversions, and the tool that computes the model-to-millimetre scale. I'll fully qualify LorreVan.Units.UnitConverter where a file has no using for the namespace. Anything else still importing LorreVan.Internal for units needs a look once the rest of the project builds.

For tests, I want conversion results to be identical before and after. A Height or Width fallback in a non-millimetre project should yield the same number. GetValue on a property with a differing IFC unit should convert as before, and SetValue should round-trip. An IfcUnitOverwrite should still take precedence over map.IfcUnit. A reflection-based check would also help: no public member of the property types should expose a type from the Internal namespace.